The common service adapter no longer builds. CommonServiceAdapter is declared in several source files under the same namespace, but none of those declarations lets the others contribute to the same class. Its enum conversions also still use the old member names for event level, submission type and contract notice state, which no longer line up with the entity and contract enums. The adapter should compile as one class spread across those files. Each of these enums should convert member for member in both directions, so that services can pass these values between the business layer and the contracts again.

CommonServiceAdapter is declared as a plain class deriving from ServiceAdapterBase in many files that share the Fenlalio.CommonLibrary.Services.Implementation.Common namespace. These include the event catalog mappers, the scoring-formula mappers, the vertical timeline mappers, the global view search result set and the enum region in this file. The compiler treats each declaration as a separate definition of the same type, so the project cannot build. MessagesServiceAdapter has the same shape and needs the same treatment.

I am marking every declaration partial rather than merging the files or renaming the classes. Callers reach these conversions as static members of CommonServiceAdapter, so keeping one type name means no call site changes. Keeping the methods in their topic files also keeps each file focused. The requirement is that every declaration carries the modifier, and that any declaration naming a base class names the same one. The declarations I can see all use ServiceAdapterBase. Once they join into one type, two files that define a Transform overload with the same parameter types would clash. That still needs a look across all the parts.

The second cause is the enum switches in this file. For event level, the nullable entity-to-contract mapping switches on Info and Warning. Submission type uses None, OfferToAll and NegotiationInitiatedOffer. Contract notice state uses Unknown, PendingVersionCreation, Draft, Sent, PendingTranslation, Published, Canceled and Deleted. The entity and contract enums now probably declare other members: Object and Attribute for event level, Base, Variant and ReplyReview for submission type, and DoNotUse, WaitingToFinishPublish, WaitingPublish, Published, ClosedForReplies, Awarded, Canceled and Deprecated for notice state. I will confirm that against both enum definitions before writing the branches. I am rewriting every overload, nullable and non-nullable, in both directions, so that each member maps to the member of the same name.

I keep the explicit case-by-case switch even though a numeric cast would be shorter. The class documentation elsewhere states why: a value added to only one side must reach the default branch and throw NotSupportedException, not silently map by number. With names this different from the old ones, a cast would be especially risky if the underlying numbers were also reshuffled. Notice state still has eight members, so the remark that all eight states map one to one still holds. Other default-branch comments are now stale. They still mention Info and Warning as the only mapped event levels, None as a mapped submission type and Unknown as an explicit state, so they need a look.

Edge cases follow from the structure. The event level conversion lists only two members, so any other event level value still throws. An integer cast into any of these enums outside the listed members throws NotSupportedException in every overload. The nullable overloads switch on Value, so their handling of null is probably unchanged, but I should check it rather than assume. Published and Canceled keep their names, and their branches stay.

A test should round-trip every member of SubmissionType and ContractNoticeState through both directions and both overload shapes, asserting the same name comes back. It should check that Object and Attribute map for event level, and that an out-of-range cast throws NotSupportedException. It should also check that a null nullable input does not throw. A clean build of the library is itself the first check that all the partial parts fit together.